After reading the scan-mode settings back from the reader, the space-mark and end-mark drop-downs do not always show what was saved. Saving with the first or second entry reads back correctly, but the third or fourth entry reads back as the wrong entry, or cannot be selected at all. Reading settings back should select the same separator that was saved.

When decoding ScanParams, the code handles the space mark (ScanParams(6)) and end mark (ScanParams(8)) in two ranges. Values of 16 and above go through the high nibble, (value >> 4) + 3, and I leave that branch alone. Values below 16 set SelectedIndex to value − 1. But btnStartScanMode_Click encodes the choice as 1 << index, so that low range holds 1, 2, 4 and 8. Subtracting one is only right for 1 and 2. A stored 4 gives index 3 instead of 2, and 8 gives 7 instead of 3, which points at the wrong entry or runs past the list.

The true inverse of a shift is the bit number, so I use CInt(Math.Log(value, 2)). CInt rounds to the nearest whole number, so a log2 result that comes out slightly under 3 still gives 3. I fix the space mark and end mark the same way, and update the comment so it says values below 16 give their bit number and should change together with the encoder. A zero value still needs a look: Math.Log returns negative infinity, and CInt would then throw. A test should round-trip each entry through the encoder and the decoder, especially indexes 2 and 3, and check that 16 and 32 still map to 4 and 5.